When choosing the receita code for the income tax (IRRF) of a labour-lawsuit payment, the list offers the contribution (INSS) codes from eSocial table 29. The IRRF list should show the income-tax receita codes, which live in table 30, so the correct code gets sent.

Today the case in SR_LOAD handles both "TABELA29_INSS" and "TABELA29_IRRF" the same way. It sets TabEsocial to 29, fills table 29 through Preenche_Matriz_eSocial if ELeSocial(29) is still zero, and then loads every mEsocial(29, z) entry into mLoadLista. So the IRRF picker shows contribution codes. Table 29 holds the contributions' receita codes, while the income tax's codes are in table 30.

The fix is to pick the table number from wTipo: 30 for "TABELA29_IRRF", 29 otherwise. That value then drives the lazy fill, the loop bound and the indexing. I'm keeping the step name as it is rather than adding a new "TABELA30" case. FrmList probably tells INSS from IRRF by mParaForm(20) carrying those same strings to fill lblCodigoRecINSS or lblCodigoRecIRRF, so renaming it would break that. I still need to confirm that Preenche_Matriz_eSocial can fill table 30 and that ELeSocial and mEsocial are sized for index 30. A test should open both pickers and check that the IRRF list holds table-30 codes and the INSS list still holds table-29 codes.